In the race scene, the stopfall volume is a huge slab deep below the track, so a car that leaves the loop past the west wall never reaches it in a sensible way. The ground should fall away just beyond the west wall, where the left-steering loop leaves the track. Then a car that runs off there is caught and reset promptly.

Right now BuildRace places stopfall_01 at (100, -30, 90) with size (400, 2, 400). That is a thin, wide plate thirty units under the whole course. It only fires if something sinks straight down to that depth, and the existing test fakes that by teleporting the car onto it. A car that actually drives off the west edge, which the loop under left steering does, is not caught where it leaves. The fix is to shrink the volume into a strip just outside the wall: centre (-60, 0, 90), size (20, 10, 200). It sits at ground height and beside wall_01, which is at x = -40 with the same z extent. I'm keeping the trigger type and name so whatever handles stopfall_trigger is untouched. I'll also add a line to the BuildRace summary saying the ground falls away beyond the west wall.

The race test has to follow the new placement. Instead of placing the car at the old depth, it should start near the wall at (-45, 0, 100) heading 270°, driving at -15 in x. It should check that within a second the car lands on spawn_01 with zero velocity. The overturned-car check used a spot at (10, 0, -10). It should move to (160, 0, 90) so it stays clear of the new volume, and it should now expect a reset to spawn_02. Which spawn is chosen for each reset is probably decided elsewhere, so I'll confirm that against the reset logic.